In the main menu boards list, the field that remembers which board was last selected in each category is named `categoryToSelectedBoardIndex`. It does not hold an index, though. It maps a category id to a `BoardDefinition`. Because of this, the doc comment has to warn readers that the name is misleading, and anyone reading the selection or restore logic may treat the stored value as a position in `items`. I want the name and comment to say what the field actually holds. Behaviour must not change: the selection each category remembers and restores, including on first visit, should stay exactly as it is.

Today the class keeps a `Dictionary<string, BoardDefinition>` called `categoryToSelectedBoardIndex`, keyed by category id. It is created fresh in the setup method. When an item is selected and the selection is not null, the selected item's `BoardDefinition` is stored under the current `categoryID`. On the first visit to a category with items, the entry is seeded with the board that matches `game.Director.UserSettings.Boards.Current.Definition`, or with `items[0]` if none matches. After that, `SelectFromBoardDefinition` is called with the stored value. Nothing anywhere treats the value as a number. Only the name says "Index", and the doc comment has to contradict it with "holds the selected definition, not an index."

The fix is to rename the field to `categoryToSelectedBoard` and trim the comment to "Keyed by category id." One alternative would be to change what the field stores so the name fits, by keeping an int index into `items`. That would be worse. The list is rebuilt per category, so an index could go stale or point at a different board if the list contents change. Lookup by definition through `SelectFromBoardDefinition` avoids that. So the data stays as it is and only the name changes.

The field is private, so every use sits in this class: the declaration, the assignment in the selection handler, the construction in setup, and the `ContainsKey`, `Add` and indexer calls in the category-refresh path. All of them need the new name. Anything else referring to the old name, such as reflection or serialized data, is unlikely for a private dictionary built at runtime, but I should still search the project quickly to confirm. The null-selection branch, which keeps the earlier remembered board, stays the same, and so does the existing assumption that a current board is always set.

This is a pure rename, so compiling is the main check. A behaviour test should still confirm three things. First, on a category's first visit the current board is selected when it is in that category, and otherwise the first item is. Second, after picking another board, leaving the category and coming back, that board is selected again. Third, a null selection does not erase the remembered board.